In the confirm-button setup loop and the touch-drag input handling, the local variable names are misleading. The instantiated button object is called `buttonPrefab`, and its component is called `prefabButton`, even though both are live scene instances and not prefabs. The per-frame touch movement values are called `dot_x` and `dot_y`, even though they hold drag deltas. Anyone reading or changing this code can easily misread what these values are. Please make the names describe what they hold. Behaviour must stay exactly the same: button scaling, positioning, list membership and camera drag control should not change.

The setup loop instantiates each entry of `m_ConfirmButtons`. It stores the clone in `buttonPrefab`, takes its `GUIButton` as `prefabButton`, calls `Ini`, and applies a scale clamped at a minimum of 0.5 from `Screen.height / 768.0f`. It then sets a screen position starting at (455, 43) scaled, shifts the second button 90 scaled pixels left, and adds the button to `m_ConfirmButtonList`. The word "prefab" is wrong for all of this. The prefab is the element of `m_ConfirmButtons`, and what the loop handles is the instance. Someone could reasonably think the code changes the source asset. I will rename the pair to `go` and `button`, which matches the way the rest of the loop already talks about buttons.

In the input routine, `dot_x` and `dot_y` start at zero twice (redundant, but harmless). On a moved touch they take the touch `deltaPosition`. In the later block they take the same delta scaled by 0.05. Both values then go to `m_Camera.Control(bDrag, ...)`. The name "dot" suggests a dot product or a point, not a movement delta. `deltaX` and `deltaY` state the meaning directly. I am not removing the duplicate zero assignment here. That is a separate cleanup, and I want this change to be a pure rename.

This is a rename of locals only, so nothing outside the method scope has to change. I will check that the new names do not shadow any field or existing local in the same methods. `button` and `go` in particular are common names, and I need to make sure neither is already declared in that scope or held as a member the loop relies on. Every use of the old names has to be replaced so the code compiles. The uses are the `GetComponent`, `Ini`, `SetScale`, `SetScreenPosition` and `Add` calls, plus all assignments and the `Control` call argument.

There is no behaviour to pin down beyond equivalence. A sanity check should confirm that the confirm buttons still appear at the same scaled positions and that the list still gets both entries. A touch drag should still pan the camera with the same sensitivity on both code paths.